When an NPC goes after a player sitting in a stopped car and the player climbs out on their own before being pulled out, the NPC should keep attacking that player on foot. It should not stay stuck by the car or lose its target. If it has no target, it should go back to what it was doing.

Calling `Attack` on a driver puts the NPC into `AICharacterState.GetOutFromCar` through `GetOutFromCar`, which calls `ChangeState`. `ChangeState` probably resets `attackTarget`, so by the time the NPC reaches the car it has forgotten who it was after. In the update branch, when the get-out timer fires, the code handles pulling out whoever is seated and then resets `getoutTimer`. If the seat is already empty, nothing moves the NPC out of the state. I'll save the target before `ChangeState` and restore it afterwards, rather than changing `ChangeState` itself, because other states probably rely on that reset.

Right after the timer reset, if the state is still `GetOutFromCar`, nobody was pulled out. In that case the NPC attacks `attackTarget` when it has one, and otherwise returns to `previousState`. The pull-out path changes state itself, so this check leaves it alone. Tests should pin two things. First, the existing pull-out scenario should end in `Attack` against the player. Second, when the player calls `SitInCar(null)` while the NPC is in `GetOutFromCar`, the NPC should be in `Attack` on the player after about three seconds.